The model exposes no description of the design space a harvest schema covers over its collections and entity types. Tooling that checks whether that space is completely partitioned cannot ask the model anything. We want the model to answer this, and to report the space as complete, because it keeps no harvest schema.

Today the model class carries the default and global data sets, the active data set pointers, and the list of data entity types built from mappings. Nothing on it describes harvest schema design, so a caller that wants to know whether the schema space is fully partitioned has nothing to query. I'm adding a small read-only object, owned by the model and created once in the initializer. It reports complete partitioning as always true, since no harvest schema exists and so nothing can be left out.

I'm using a separate type rather than a bare bool on the model. That way later checks can grow there without crowding the model's surface. While I'm here, I'll move the DataEntityTypes property up next to it and reword its summary to say "data source mappings", so the derived-schema properties sit together. Callers that need this answer probably need wiring up, and that still needs a look. A test should pin that a fresh model's HarvestSchemaDesign is non-null and reports IsCompletePartitioned as true.